Clicking a model in the 3D view sometimes picks the wrong face or nothing at all. The hit point lands away from the spot where the mesh is actually drawn. The model's bounding box can also be stale when it is read. Picking should hit the visible surface, and the box should be current.

The model's saved ModelviewMat sits at the model origin, but Paint draws the mesh shifted by mCenterOffset. Right now the override only covers Draw. Picking probably falls through to the base GetPickingPoint, which works out the face hit with the unshifted modelview. So the point it computes is off by the center offset from what the user sees. I'll override GetPickingPoint so it calls Mesh.GetFaceHitPoint with the modelview multiplied by a translation of -mCenterOffset. That applies the same shift Paint uses. It also keeps ModelviewMat itself unchanged for everything else that reads it. I still need to check the sign and the multiplication order against Paint's translation.

Separately, the BoundingBox getter returns mBoundingBox as cached, so a caller can get a stale box after a transform. Calling UpdateBoundingBox first fixes that. Width and the other properties still read mBoundingBox directly, though, so they only refresh when something else updates it.

A test should cover two things. With a non-zero center offset, clicking a known face should return a point on that face as drawn. After a move, BoundingBox should reflect the new position.